In the mode-shape utility forms, the local variables in the handlers that read two files, multiply them and show the result table have numbered placeholder names such as box1, table1 and list2. These names say nothing about what the variables hold, so the handlers are harder to read than they should be. The placeholders should be replaced with descriptive names across all these forms, consistently, so the code reads clearly. Behaviour, messages and the displayed tables must stay exactly as they are.

The handler that multiplies mode shapes by forces reads the mode shape file and the force file through FileUtil.GetDataFromNodeDofFile, reporting progress in an FrmStatusBox. It calls Exit on that box on either early return and again after PHITxFORCES. It then builds a string table and shows it in an FrmViewTable with a Title2 naming both files. The status box is called box1 and the table is called table1. The same placeholders appear in the mass-scaling form and in the shared base form. The base form also has list2 for the second file's data, and that name runs into the abstract Multiply signature and its two overrides.

This is purely a rename. I'm choosing statusBox, table and secondData and applying them everywhere these placeholders appear, so the forms stay consistent with each other. Renaming only this file would leave the sibling forms with the old style. Because Multiply is abstract, its parameter name should match in the declaration and in both overrides, even though C# would not require it. The parameter is passed positionally, so no caller depends on the name.

Nothing observable changes. The status texts, the early-return checks on null or empty data, the order of the Exit calls, the table titles and the cmbDof index handling all stay the same. The main risk is missing a reference, which the compiler would catch. I also need to make sure no new name shadows a field. A field named table or statusBox on these forms would probably still be worth a look. No new tests are needed, but a smoke check that opens each form and produces a table would confirm that nothing shifted.